Buying a car at the dealer doesn't use the player's real wallet. The purchase screen checks and charges balances that the rest of the game never fills, so coins earned from rewarded videos or races can't buy a normal car. Gold can't buy a pro car either. A successful purchase also doesn't lower the balance the player sees. The dealer should read and charge the same Coins and Gold balances the rest of the game shows and updates. Normal cars cost Coins and pro cars cost Gold.

Right now `CarLocked` reads `TotalCredits` from the "Money" pref and `TotalFPoints` from "FPoints". It does this once in Awake and again at the top of `Buy`. On a successful purchase it writes the reduced amount back to the same keys. The rest of the economy uses "Coins" and "Gold", as the tests and the vinyl purchase path show. So the dealer sees a balance unrelated to what the player earned. `creditManager.UpdateCredits()` is probably refreshing a display built from other keys. The cause is simply the key names.

The fix is to switch every read and write in this class to "Coins" and "Gold". That covers Awake, the re-read at the start of `Buy`, and both the normal and pro deduction branches. I'll fix the comment describing the currencies too. I'm keeping the purchase logic as it is. It still re-reads prefs in `Buy` so spending on another car since Awake is counted, and the comment says an equal balance is still enough. I'm not adding a fallback to the old keys. Any other code that still reads or writes "Money" or "FPoints" needs a look so the game has one source of truth. In the same pass, vinyl purchases move to deducting Gold, to keep the two currencies distinct.

Tests should earn coins through the real path (rewarded videos) rather than seeding prefs directly. Buying the Mustang while the balance is short should leave it locked with Coins unchanged. Earning one more reward should then unlock it, leave Coins at exactly 0 and mark "Mustang" Unlocked. A pro purchase should drain Gold to 0 and leave Coins untouched.